Two checks in the attachment 10 validation misbehave. When E750 exceeds the allowed minimum for row C, the error is attached to the ReliefE10 field, so users see it on the wrong input. The 0.5% relief limit check on table B compares E50Sum alone, which ignores relief already claimed in table A. Errors should point at the right field, and the limit should apply to the combined relief.

In the row C minimum rule, the code compares correctE40Comparison with NullToZero(dddData.E750) and raises the message on att10.TableA under the property name "ReliefE10". The message says the value may not exceed the smaller of columns 2 and 3 of row C. The comment names E30 and CheckE30 as those inputs, so I want the error attached to "E30". Keying it on ReliefE10 highlights a field the user did not get wrong. I'll change only the property name and leave the message and the severity WarningForBackEndAndErrorForOther as they are.

In the table B block, differnce is already set to E50Sum plus TableA.ReliefE10 and rounded with EURRoundUp. The condition then ignores it and tests E50Sum by itself, which leaves the computed sum unused. The limit is meant to cover all relief together, so the condition should compare differnce with correctE40Comparison. Tests should cover two cases: E50Sum under the limit but over it once ReliefE10 is added, which must now flag; and a total exactly equal to the limit after rounding, which must not flag.